Tapping the bill-payment tile opens the wallet step screen with no action-bar title, and the grid shows other-category items instead of billers. The service list now labels that tile "Pay Your Bills", and the screen should recognise it again: titled "Pay your bills" and showing bill items.

The activity receives a category string and compares it exactly, case included, against fixed literals. When it matches "Bill payment", it sets toolbartitle to "Pay your bills". It also takes the bill endpoint and adapter path, not the shared GetOtherthanBill and WalletStepTwoAdapter1 path. The service definitions now emit "Belnoria Packages", "Prepaid Reload" and "Pay Your Bills" as categories, so "Bill payment" never matches. The title stays null and bills go down the generic branch. The minimal fix is to compare both checks against "Pay Your Bills". I'm keeping the exact-match style rather than introducing a case-insensitive compare, so behaviour stays predictable. The using for aldevo.Resources is probably unused once this is done, so I can drop it.

I still need to check that the other literal comparisons in this file, for the title and any branches, match the new "Belnoria Packages" and "Prepaid Reload" values. Any that still use the old "Belnoria" or "Onepay" strings need updating too. A test should pin that "Pay Your Bills" gives the "Pay your bills" title and selects the bill adapter, and that an unknown category leaves the title null.